Every launch of the game still acts like a first start. The player's money and level are reset to the starting defaults rather than the saved values being loaded back. After the first start, players should keep the money and level they saved from earlier sessions.

Right now `userValues.Start` reads `runCOunterString` from PlayerPrefs and branches on `runCounter <= 1` to set up first-start defaults. Nothing ever writes the counter back, though. It stays at whatever it was, which is 0 on a fresh install, so every launch takes the first-start branch and overwrites the player's progress. The fix that fits the existing check is to read the value, add one, and store it before branching. The first run then sees 1 and gets defaults, and later runs see 2 or more and load the saved values. I'm keeping the current key name even though it is misspelled, because renaming it would orphan counters already stored on players' devices.

A test should pin down the cycle. Set the counter to 0 and put a stale `UsrMoney` of 9000 in prefs. Check that the first lay-out shows defaults (500 money, level 1, 320 HP) and ignores the 9000. Then level up and give a reward of 1000, lay out the scene again, and expect 1500, level 2 and HP unchanged.